The action-log test currently checks compatibility with the setup program by writing a hand-made JSON line into a temporary folder. That only proves the app can read a line shaped the way someone assumed the setup program writes it. It does not prove the two logs actually interoperate. I want the test to have the real setup logging code record an entry. The app's log service should then append to the same file and read everything back in order, so format drift between the two sides is caught.

The test ActionLog_RecordsAndReadsBack_TheSetupLineFormatToo seeds user-actions.jsonl under the test's _data directory with a literal string. A comment says that string is what SetupActionLog writes. The test then records two entries through UserActionLogService and asserts on the action order, the 2000-character detail truncation, and the seeded timestamp. It also checks how the second file line starts and the action-through-details text it contains, and that ReadRecent(1) returns one entry. The weakness is the hand-copied line: if DorneVik.Setup.SetupActionLog changes its serialization, this test still passes.

So I'll call DorneVik.Setup.SetupActionLog.Record("repair-installation", "completed") directly. SetupActionLog appears to write to a fixed location, probably LocalApplicationData\DorneVik, so the service has to be built on that folder rather than on _data. That location is shared and may already hold entries. I therefore read with ReadRecent(3) and take only the last three lines of the file. I can't assert on a fixed timestamp anymore, so I check that the setup entry's Phase is "completed". I keep the existing order and truncation assertions.

For the on-disk format, matching exact text no longer works, because the setup entry's timestamp is real. Instead I require each of the three newest lines to match a regex that starts with the timestamp, then action, phase and details keys, in that order. That pins the shared key order on both writers. LastError must stay null. Writing into the user's real app-data folder is a side effect; it needs a look to decide whether the test class's Dispose should clean it up.